The receipt printing code for the merchant copy and the customer copy is full of redundant `(float)` casts on values that are already floats. The vertical position `topMargin` is advanced after each block of text or the signature image, and nearly every step is wrapped in these casts. They make the layout arithmetic hard to read and suggest the types are uncertain when they are not. I want this arithmetic cleaned up so it reads plainly. Every printed line must land exactly where it does today, because receipt layout is easy to break and hard to check.

Both receipt routines work the same way. They draw the signature image, then walk `topMargin` downward. First it moves by `InnerCustomerLineHeight`. Then it moves by the measured height of each heading: "MERCHANT COPY" in one routine, "APPROVED" and "CUSTOMER COPY" in the other. Next comes the thank-you block, which prints only when the three concatenated `ThankYouMessage` strings are longer than two characters. It is drawn in bold or regular Arial 9, and `topMargin` then moves by its measured height plus 2. Last comes a trailing "." line in Arial 10. Each advance casts its operands to float, and the first advance casts `topMargin` itself.

Those casts do nothing. `MeasureString` returns a `SizeF`, so `.Height` is already a float. `InnerCustomerLineHeight` is reassigned from `MeasureString(...).Height` in these same routines, so it is probably declared as a float. `topMargin` goes straight into the `RectangleF` constructor, which takes floats. The casts are leftover noise, not conversions. If `InnerCustomerLineHeight` were actually a double, dropping the casts would stop the build, because a double sum cannot be assigned implicitly to a float. That gives me a free check: if it compiles, the types were already float and the arithmetic is the same.

I am choosing to just remove the casts rather than do something larger. The repeated pattern of measure, draw, then advance by the same measurement practically invites a helper that draws a string and returns the new `topMargin`. The merchant and customer routines are also near copies and could be merged. Either change would alter control flow in printing code that has no automated coverage. Here I only want the arithmetic to read honestly. A consolidation can come later as its own reviewed step.

One cast has to stay: `(int)CustomerLineHeight`, which is passed as the width argument to `MeasureString`. That is a real float-to-int conversion that selects the integer-width overload. Removing it would either fail to compile or quietly pick a different overload. I am also leaving the integer offsets alone (`topMargin + 8`, `topMargin + 20`, the `+ 2` and `+ 3`). They already promote to float, and the floating-point results are unchanged. The comment about the signature spanning y -10 to 70 and the heading landing at y 78 stays accurate, since the advance still adds the same value.

The same cast pattern probably appears in the other print routines in the project, and those are worth a look so the cleanup is consistent. The rule is the same wherever it occurs: drop float-to-float casts and keep any cast that actually narrows or widens.

For verification, the main guarantee is that the project builds with no new warnings, which confirms the operand types. Beyond that, a useful test renders both receipts into a `Graphics` over a bitmap. It should record the rectangles passed to `DrawString` in three cases: thank-you text longer than two characters, thank-you text of two or fewer characters, and each font branch of that block. The test should show that the y positions match what the current code produces. That pins the layout, so any later refactor of this code cannot shift a line without someone noticing.